The shop screens on Android each name their loading states differently. One view uses Preparing/Presenting/Failure, others use NotLoaded/Reloading/Failed, Ready/Error or Initialized/Failed. The shop state enums are being unified on one vocabulary: Initial, Loading, Loaded and Offline. This theme shop view has to follow that so it keeps building and still blocks interaction, shows the spinner and shows the error area at the right moments.

Right now this view switches on ThemeShopState.Preparing, Loading, Presenting and Failure. Preparing and Loading show the loading indicator and hide the error area and the recycler. Presenting disposes the indicator, shows the list and notifies the adapter. Failure disposes the indicator and reveals the error area. BlockInteractionUntilObservable releases interaction on Presenting or Failure. Other theme, stamp and detail screens are moving to Initial/Loading/Loaded/Offline, so ThemeShopState probably no longer has Preparing, Presenting or Failure. That means this file must be renamed to match.

The mapping is one-to-one: Preparing becomes Initial, Presenting becomes Loaded, Failure becomes Offline, and Loading stays. I keep the per-state behaviour exactly as it is and change only the labels, both in the switch and in the unblock filter, so the unblock conditions stay Loaded or Offline. I should check that the enum now holds only these four values. A new value could slip into the switch unhandled without any warning. A test should pin down that interaction unblocks on Loaded and on Offline but not on Initial or Loading. It should also check that Offline shows ErrorArea while Loaded shows RecyclerView.